After ScnBdClose succeeds, the object still claims a valid handle, so IsValid reports true and it cannot be opened again. The status values are also unreliable. The front and back image getters overwrite LastError directly, not in the usual way. The memory barcode decode returns LastError rather than its own result, so a successful decode can report an earlier failure. Each call should return the status of the native call it made. LastError should behave the same way across all calls. A closed object should be reusable.

ScnBdClose passes m_iHandle to LibWrapper.EpScnBdClose and returns the recorded status. m_iHandle keeps its old value afterwards. The existing comment admits that IsValid therefore still reports true. Anything that checks IsValid before opening will refuse to reopen, and it may try to use a handle the driver has already released. I'll set m_iHandle to zero, but only when the close returns ErrorCode.SUCCESS. If the close fails, the driver probably still owns the handle, so keeping the value lets the caller retry the close. I still need to check what IsValid tests and what the open path expects, to be sure that zero is the right "no handle" value.

The status handling is inconsistent. In ScnBdClose, the result of updateLastError is used as the call's own status, while the memory barcode decode discards it. That is probably the code it was given. It may only record LastError on failure, and the barcode comment, which says a successful call can still report an earlier failure, points that way. I'll confirm this before relying on it. The front and back image getters instead assign that return value straight into m_LastError. That can overwrite an earlier failure with SUCCESS, which is not how the other calls treat LastError. All three methods then return m_LastError rather than what the native call reported. I'll call updateLastError for its recording effect only, keep the native result in a local res, and return res. The barcode decode needs res declared outside the fixed block so it survives the pinned region. Its comment changes to say the method returns the decoder's own result while LastError keeps any earlier failure.

For the images, I'll build the picture with System.Drawing.Image.FromStream and cast the result to Bitmap, replacing new Bitmap(ms). That matches the property's Bitmap type. If the data decodes to something that is not a Bitmap, the cast throws inside the existing try, so the existing catch handles it like any other bad data. The MemoryStream stays undisposed, as its comment requires, because the image needs the stream for its lifetime. The zero-size comment now names FromStream as the call that rejects the empty array.

I'm keeping some things on purpose and leaving them for separate work. The image getters still copy lpdwScanSize bytes and free lpbScanData whatever res is. That behaviour is worth a closer look, but it changes the native memory contract, and I'd rather not fold it into a status cleanup. The pinned buffer handling and the 1024-character result buffer stay as they are.

Edge cases. A failed close must leave m_iHandle and IsValid as they were. A close followed by an open on the same object should work. An empty image buffer should leave Image null, and the method should return whatever the driver reported, not an exception. An earlier failure recorded in LastError must not change what a later successful call returns.

Tests should cover these cases. IsValid should be false after a successful close and unchanged after a failed one. The barcode decode should return SUCCESS even when LastError already holds a failure from a previous call. The image getters should return the driver's code directly, and a successful image fetch should not clear an earlier recorded failure. A zero-length image should give a null Image without throwing.